The shared UI helper code no longer compiles. The ids that a unit card and a building carry for their behaviour and their resource no longer give the specific proto type. Because of that, the heal-versus-damage stat and the "per hour" production line for resource buildings cannot be worked out. Card and building info panels should show the same labels, icons and boosted rates as before.

Separately, screens that call the builder sim need a way to tell the "headquarters must be upgraded first" error apart from the errors they show to the player. Today each screen would have to copy the error text itself.

In the UI helpers, three places decide whether a unit heals or deals damage. They do this by reading IsHealer from the behaviour id's Proto: once for a carried unit in the card stats and twice from cardRef.ProtoUnit. If the unit heals, the stat becomes "Healing:" with "Health_Icon", or in the mini info the Healing stat type. The production block for a resource building reads ResourceType from building.ResourceId.Proto three times. It uses it to build the title, so "gold" becomes "Gold per hour:". It uses it to pick the icon through UIManager.GetResourceIconName. It also uses it to check whether the active economic boost affects this resource, either because the boost lists RTSResource.All or this exact type. All of these expect the id's Proto to already be the specific proto class.

That expectation no longer holds. The Proto on these ids is probably now typed as a more general proto, so IsHealer and ResourceType are not visible without narrowing. The same breakage appears in BuildingIndicator, which gets the same treatment. The fix is to cast to ProtoUnitBehavior and ProtoResource where the member is read. A behaviour id should only ever point at a behaviour proto, and a resource id at a resource proto. So a direct cast is right: a mismatch would be a data error and should fail loudly. Using `as` would quietly turn a bad id into "not a healer" or a null resource.

The resource block reads the same Proto three times. I could hoist it into one local ProtoResource. I will keep the casts inline so each line still reads like the original and the change stays mechanical. Caching is a possible later clean-up. The null behaviour does not change: the old code already dereferenced these Protos without a check, so no new null case appears.

ToString on the enum needs a look. RTSResource has many aliases, and its notes say each alias follows the name it stands for so that ToString gives the lowercase name. The capitalisation step in the title depends on exactly that, so "gold" still reads "Gold per hour:". The boost check still compares enum values, so aliases such as Gold and gold match.

For the headquarters case, the builder sim's ClearExpansionCommand already has a constant, cPlayerRankNotSufficient. I will add a small static accessor on the helpers that returns it. UI code can then compare an error line against it and skip showing it, or handle it differently, without duplicating the text. I am choosing not to let callers reference ClearExpansionCommand directly, because that would spread a dependency on one command's internals. Which callers switch over to the accessor still needs a look.

Tests should check that a healer unit card shows "Healing:" with the health icon and that a damage unit does not. A gold producer should show "Gold per hour:" with the matching icon. A boost listing All, or the same resource, should change the title and rate, while a boost for another resource should not. The new accessor should return exactly the sim's rank-not-sufficient line.